The separated-text exporter writes each value as-is, so a value containing the separator (or a line break) splits the row into extra columns when the file is read back. Such values should be quoted, with embedded quotes doubled, so exported files stay parseable.

Today the export loop in TXTSeparatedFileExporter only swaps the culture decimal separator for DecimalSeparator, then hands valString straight to writer.Write. A comment there even says separator characters inside values are not escaped. So a Name like a;"b" produces one extra field and a stray quote. The fix belongs right before the write, after the decimal swap. The quote check has to come after the swap, because the swap can introduce the separator character, for example when DecimalSeparator equals the field separator. I use the usual CSV convention: wrap in double quotes and double any inner quote. I only quote when the value holds the separator, a carriage return or a line feed. Quoting every value would change all existing output.

Separator may be null, so I fall back to ";" for the check. I also guard against an empty separator, since Contains("") is always true and would quote everything. That means a value made only of quotes, with no separator, stays unquoted. The stale comment needs updating. The test should export a mapped Qty column with comma decimals next to an unmapped Name holding a;"b". It should assert the exact header, the quoted and doubled cell "a;""b""", and that the untouched row still ends in an empty unquoted field.